In the grave-session handler, the out variable filled by Eligible is named eligibleGrave. The object it holds reads more like the waiting soul of the dead player than the grave. Rename it so the name matches what it holds and later readers are not misled.

Right now the handler looks up the session by gid. It returns early for action 4 from the dead player (End) and for action 5 from the helper (Release). Then it calls Eligible(grave, out eligibleGrave) and bails if that fails, if the dead ZDO's s_dead flag is set, or if the sender is session.Dead. Only after that does it move on to the praying branch for action 1, which has a 4-unit distance requirement. The out variable is a ZDO, and from its role it is probably the soul waiting at the grave rather than the grave itself. So the name eligibleGrave invites confusion next to the separate grave argument. I'm renaming it to waitingSoul.

This is a rename only. The condition and the early returns stay exactly the same. I still need to check any later uses of the variable in this method, beyond the lines I'm touching, and rename those too, or the build breaks. Eligible's signature doesn't change. Since behaviour doesn't change, no new test is needed beyond confirming that existing pray and release flows still compile and run.